The branches in ChestInGame that build listIdSkillAvailable by level range each name their loop counter differently (j, k, l, m), even though each loop does the same job and stands alone. This makes the range branches harder to read and compare. The goal is consistent, conventional counter naming across these branches, with the behaviour left exactly as it is.

Each level-range branch fills listIdSkillAvailable by counting from 1 up to an upper bound (6, 7, 13 or 15). It skips the id equal to SceneManage.instance.currentSkillPlayer. The counters are named j, k, l and m in turn, as if the loops were nested or shared a scope. They do not: each for loop lives in its own else-if block. The earlier branch, which comes before levelIndex 15, probably already uses i. The varied names only suggest a dependency between the loops that does not exist, and they make it harder to see that the branches differ only in their upper bound.

I'm renaming every counter to i, which is legal because each loop declares its variable in its own block scope, so nothing clashes. I considered folding the branches into one loop driven by a per-range upper bound. That is a larger restructuring than a readability fix needs, so I'm keeping the branch layout and all bounds and conditions as they are. The level-range comparisons stay untouched. Whether a levelIndex of 20, which none of the earlier ranges cover, is meant to reach the final branch still needs a separate look. No other code should need to change. A test should check that, for a sample levelIndex in each range and a given currentSkillPlayer, the resulting list matches what it is before the rename.